Editing an existing exam order is unreliable. When new exams are added to an order that already has items, the new items get ids starting again from 1, so they clash with or duplicate the stored ones. Saving an order whose requesting physician cannot be found crashes on a null reference, both when billing lines are created and when the notification message is built. Cancelling an order also leaves behind the guide records linked to billing lines that are being cancelled in the same call. Orders should save, extend and cancel cleanly without orphaned or duplicate records.

Today, when an order is updated, the item loop starts `contadorItem` at zero on every call. New `Exs` rows then get their `ExsItemId` from that counter, so on an order that already has items the ids start over instead of continuing. The lookup that decides whether an item already exists, and the key written onto a new row, both take the order date from `_pedido.PexDthr`, the incoming DTO, not from `pex`, the order entity this method works with. If the two dates are not exactly the same, which I suspect can happen through precision or a value the client did not fill in, existing items are not found and new ones are written under the wrong key.

My fix is to seed `contadorItem` with the highest `ExsItemId` already stored for the order, and to key both the lookup and the new row on `pex.PexDthr`. I cast the projection to `int?` before `Max()`, because an order with no items yet would otherwise make `Max` on an empty sequence fail. The `?? 0` then falls back to the old starting value. I am leaving the increment as it is and still need to check whether it happens before or after the assignment, so the first new id does not repeat the current maximum. Two saves of the same order running at once could still pick the same maximum. That is not new, but it is worth noting.

The null crashes are simpler. `psv` and `_medico` are physician lookups that can come back empty. Where `SmmMed` is set and where the notification text is built, a missing physician currently throws. Null-conditional access makes the billing line carry a null physician code and makes the message start with an empty name. That seems better than failing the whole save. I should check that `SmmMed` is nullable in the model.

The cancellation path is subtler. The loop above it marks the `Smm` lines as cancelled through `context.Update` only, and `SaveChanges` has not run yet when the `Gih`/`Smm` join is built. That join runs against the database, so `SmmSfat == "C"` only matches lines that were already cancelled before this call. The lines being cancelled right now keep their `Gih` rows. Calling `SaveChanges` earlier would fix it, but it would split the work around the audit calls (`_auditoria.IniciaQuery`) and change when things are persisted. Instead I am widening the filter to also match the lines still open in the database that this call is cancelling. Those are the ones whose `SmmTpcod` is "S" or "M", whose `SmmSfat` is "A" or "P", and whose `SmmExec` is "A" or "P", and only when `pex` has a positive `PexOsmSerie` and `PexOsmNum`.

The risk in this approach is drift. That extra condition has to match whatever rule selects the lines to cancel earlier in the method, so I still need to compare it with that selection. If the two differ, the filter will either leave guide rows behind or remove rows for lines that stay open.

Tests should cover these cases:
- Adding one exam to an order with existing items gives an item id greater than every stored id.
- An empty order starts from the counter's base.
- A DTO date that differs from the stored order still updates the existing item rather than duplicating it.
- Saving with no physician succeeds and produces the message.
- Cancelling an order with open billing lines that have guides removes those guide rows while leaving guides of unrelated orders untouched.